The list that collects FBA reports after they download successfully is named `requestids`, even though it holds only the reports that `getFBAReport` fetched and that then get acknowledged. The name suggests raw request IDs, which are a different thing. Rename it so readers understand which IDs get acknowledged, without changing behavior.

Inside the branch that handles `reportsRequestInfos`, the method keeps two lists: `generatedRequestIds`, and a list named `requestids`. The second one only receives an item when `reportcaller.getFBAReport(item)` returns true. If it is non-empty, it is passed to `reportcaller.UpdateReportAknowledge`, and then the method returns 1. Having `requestids` next to `generatedRequestIds` is confusing. It reads as though both hold the same kind of identifier, when the first really means "reports we fetched and now acknowledge."

I rename it to `downloadedReportIds` at its declaration, at the `Add` call, at the count check and at the acknowledge call. Nothing else changes. The list is local to this method, so no other code is affected, and the behavior stays exactly the same, including skipping the acknowledge call when nothing downloaded. A test would only need to confirm that acknowledgement still covers just the successfully fetched IDs, but existing behavior already covers that.